The test for the processing-protocol result report preview passes on any text anywhere in the preview window, such as captions and labels. It should prove that the report's data shows the protocol chosen by UUID (PP/2/2024) and not the other one (PP/1/2024). This matters because the report's data source is being reworked.

Today the test takes the last visible form after the report opens and flattens the Text of that form and every nested control into one string with the recursive Teksty helper. It then does substring checks for "PP/2/2024" and "PP/1/2024". That is loose. A title or label mentioning the number would satisfy the positive check even if the data rows held the wrong protocol. The negative check is substring-based too, so it could trip on a longer number that merely starts with "PP/1/2024". I am changing ReportWynikPrzerobu to bind the single ProtokolPrzerobu found by UUID in the local session and to carry a UUID parameter, so the test should look at the bound data itself.

I'll take the one DataGridView on the preview form and collect every cell value as a string, using Convert.ToString so null cells become empty rather than throwing. Then I assert exact membership of "PP/2/2024" and absence of "PP/1/2024". Single() also pins down that the preview has exactly one grid. Teksty then has no callers, so it goes. Whether FindObject returns null for an unknown UUID, and how the report handles that, still needs a look.